When a machinery function is removed from a node in the projects-and-calculations tree, its calculations are not rescued to the recycle folder the way they are for a function node. Removing a function here should save its calculations there, take it off the scope, and drop its child node. Also, the child-building code should read the scope's function list directly.

Today this node builds its children by calling GetFunctions(refreshed) on the scope cast to ITreeObject, and the refreshed flag chooses how the list is fetched. I plan to read the scope's Functions property directly instead. That probably matches a change to ITreeObject made elsewhere, so I should check every other caller of GetFunctions. One thing I still need to look at is the order: the code casts and fetches before it checks scope for null, so a null scope would fail at the fetch before the check runs.

For removal, this node has no RemoveFunction override. I want it to behave like MachineryFunctionNode. It should collect the calculations with GetAllCalculations(function), move them to the recycle folder with Util.RescueDeletedCalculationsToRecycleFolder under Tree.ScopeName, remove the component by OID from the scope, and then remove the matching child node. The rescue has to happen first so nothing is lost. If no child node matches, FirstOrDefault gives null, and I should check how Nodes.Remove handles that. A test should check that the calculations reach the recycle folder and that the child node is gone.